In the conditional field edit window's test values grid, starting an edit with no selected row, such as on the new-item row, throws an exception. Pressing Delete while typing in a cell deletes the whole test value instead of text. Both should behave normally.

Right now dgTestValues_BeginningEdit casts dgTestValues.SelectedItem to ConditionalValueModel and reads selectedItem.Source.Test right away, to keep the [DEFAULT], [EMPTY] and [NOTEMPTY] rows read-only. The existing comment already admits the gap: with no selection, the cast gives null and the Source access throws. I'm adding a null guard so that with no model item the edit is simply allowed. The three special-value checks are grouped under that guard, so the special rows stay read-only as before.

The second problem is in dgTestValues_PreviewKeyDown. It fires DeleteTestValueCommand on every Delete key, including while a cell's TextBox is being edited. Because this is a preview (tunnelling) handler, it runs before the TextBox gets the key. I'll skip the command when e.OriginalSource is a TextBox, which leaves the key to the editor. Tests should check editing on the new-item row, that the special rows still refuse edits, and that Delete only removes a row when no text editor has focus.